The consequence-numbering code in "Deviation" mode reads node, parameter, guide word and deviation IDs through a loosely typed lookup result, which relies on late binding. We want these lookups strongly typed so the project builds under strict type checking. Numbering behaviour must not change.

In `StudyRecordConsequences`, when `ConsequenceNumberingMode` is `Deviation`, the code opens a `With` block directly on `ParentHazop.StudyRecords.FindByID(StudyRecordID)`. It then reads `.NodeID`, `.ParameterID` and `.GuideWordID` to build the subset that shares one sequence. `FindByID` probably lives on `ObjectBaseCollection` and returns a base type rather than `StudyRecord`. That means those member accesses are late-bound and are rejected once strict typing is enforced. I'll wrap the lookup in `CType(..., StudyRecord)` so the block is typed. I'm using `CType` rather than `DirectCast` or `TryCast` to match the same fix in `StudyRecordCauses`, `StudyRecordDeviationDetails`, `Actions` and `StudyRecordExFind`.

On edge cases: if the record is missing, the cast yields Nothing and member access still throws. That is no worse than before, and the comment already states that the record must be in the collection. Related fixes elsewhere include giving `GetSubset` an explicit `As StudyRecords` return type and qualifying `Reports.Column`. A test should confirm that the project builds under strict typing and that records sharing a node and deviation, or a parameter and guide word, still get one consequence sequence.